The decoy tail code depends on the shared Constants class only for a full turn and π/6. I want it to stop depending on that class and use Unity's own π. Its sway timing and the starting pose of the static decoy image must stay exactly as they are.

Right now SHAPE_DELAY is -Constants.TWO_PI / (4f * SHAPE_COUNT), so each tail part lags the one before by a quarter turn split across the parts. In the static decoy drawing, the phase starts at Constants.ONE_SIXTH_PI plus i * SHAPE_DELAY. Those two pi multiples are this file's only tie to Constants. Writing them as 2f * Mathf.PI and Mathf.PI / 6f removes the tie and keeps the intent readable next to the doc comments, which already speak in π terms. I could instead move the pi constants into the new Math helpers, but a named constant buys little for two simple expressions.

Doubling Mathf.PI is exact in float. Mathf.PI / 6f might differ from the old constant in the last bit, depending on how that constant was defined; the difference is negligible either way. Other users of Constants still need a look. A test should check that SHAPE_DELAY equals -2π/(4·SHAPE_COUNT). It should also check that the first part's offset.y equals sin(π/6) times DECOY_SWAY_RANGE, which is half the range.